The video dialog code that keeps the vertical size in step with the horizontal size, and the code that fills the spinners when the form loads, is cluttered with explicit casts to decimal that do nothing. That makes short lines harder to read. I want those assignments tidied up with no change in behaviour: the same computed height, the same rounding, and the same handling of out-of-range values.

Three places in this form set a NumericUpDown value from an int: the handler that recomputes _spnVideoVert from _spnVideoHorz and _Seitenverhältnis (it appears twice outside Video_Load, once in the handler around line 286 and once in _spnVideoHorz_KeyUp), and Video_Load, which also sets _spnVideoHorz from _Breite and _spnWiederholrate from _Wiederholrate. Each one casts its int to decimal first. C# already converts int to decimal implicitly and without loss, so the casts add noise and nothing else. I will drop them and change nothing more.

For the height, Convert.ToInt32 still does the rounding, so the banker's rounding at .5 described in the comment stays the same, and 640 / 1.3333 still gives 480. The range rule stays too: a result outside 1..10000 still throws ArgumentOutOfRangeException when Value is set. I am not fixing that here, because this is only a cleanup. _Breite is assigned from Convert.ToInt32, so it is an int. _Wiederholrate is probably an int too. I need to confirm that, because if it were a double or float, removing the cast would stop the code compiling, since there is no implicit conversion from those types to decimal. Any other casts of this kind elsewhere in the file could be removed the same way, but I will leave them alone to keep the change small.

Because nothing should change in behaviour, a test should pin down a few things. Loading the form with known width, refresh rate and aspect ratio should fill the spinners with the same values as before. Changing the horizontal value should give the same rounded vertical value, including a case that lands exactly on .5.